The stock-count form's local variable names describe things the code does not do, which makes it hard to read and risky to change. The query that loads the count grid is held in a variable named for a customer average price. The row ID read for delete and edit is called `musteriAdi`. The left and right helpers have their internal variables swapped. Other names are opaque, such as `mucbakoku`, `aaOku` and `sac`. I want the names in this form to say what each value is, with the form behaving exactly as it does now.

The count form works, but its local names describe other screens or nothing at all. The grid loader stores its SELECT on `ZZZ_TABLOSAYIM` in `twrMusteriOrtalamaFiyat` and fills `DataAdapter3` and `DataSetX3`. The delete and edit handlers read column 0 of the current row, which a comment says is the hidden ID, into `musteriAdi`. They then run commands named `sac` and `odi`. `sagdanOku` returns the rightmost characters but keeps them in `strLeft`. `soldanOku` does the opposite and uses `strRight`. In the barcode handler, the duplicate check uses `mucbakkmd` and `mucbakoku`, and the stored quantity is read into `satEmriMiktar`, which is a sales-order name. The fallback barcode lookup uses `Baglantiaa`, `aasatSlsCmd` and `aaOku`. None of these names helps the next reader, and some point them the wrong way.

The fix is a naming pass in this form, and as far as I can tell the same kind of cleanup is running in neighbouring forms. I will use short Turkish names that match the rest of the code base: `sorgu`, `adaptor` and `dataSet` in the loader; `satirNo` and `id` for the row position and key; `komut` for single-command handlers; `sonuc` in `soldanOku`. The barcode handler gets `stokKomutu`, `mevcutKomut`, `mevcutOku`, `guncelleKomutu` and `kayitliMiktar`. The fallback lookup gets `barkodBaglantisi`, `barkodSorgusu`, `barkodKomutu` and `barkodOku`. `y` becomes `tarihMetni`, and the delete command in the transfer loop becomes `sqlSil`, since it never inserted anything. Reusing `satirNo`, `id` and `komut` across methods is fine because each is local to its own handler.

I considered a deeper restructure, such as wrapping the readers in `using` or sharing one connection helper. The code suggests this, because it opens `Baglanti2`, `Baglanti3` and `Baglanti4` to avoid a second open reader. I am keeping that out of scope. The comments explain why those extra connections exist, and changing connection handling would change behaviour that a rename should not touch. I will only update the comment that names the open reader, so it says `mevcutOku` instead of `mucbakoku`.

Two expressions are small enough to simplify in the same pass. `okunanMiktar + decimal.Parse(satEmriMiktar.ToString())` formats and re-parses a decimal with the current culture. That round trip should return the same value, so adding `kayitliMiktar` directly is equivalent and avoids a needless culture dependence. `txtMiktar.Text.ToString()` is a string calling `ToString` on itself, so dropping the call changes nothing, and the comma-to-dot replacement stays.

Edge cases come down to keeping every query string, parameter name and parameter value exactly as it is. That includes the `@data`, `@depoKodu`, `@subeKodu` and `@terminalId` bindings and `frmAktarma.terminalNo`. The `Fill` call must still name the table `ZZZ_TABLOSAYIM`. The fallback to `DateTime.Today` when the built date string fails to parse must stay. `soldanOku` must still return the whole string when it is shorter than `length`. Because the renamed identifiers are all locals, no other file should need to follow. I should still search for `twrMusteriOrtalamaFiyat`-style names used elsewhere in case a field shares a name.

A test should confirm that behaviour did not move. The grid should load only unsent rows for the chosen warehouse, branch and terminal. Scanning a barcode already counted with 5, with 12 entered, should leave 17. `soldanOku("ABC", 5)` should return "ABC", and `sagdanOku` should return the trailing characters. Delete and edit should act on the row whose hidden ID is selected. The quantity update should still turn a comma into a dot before writing.